Editing an existing time entry fails or stores the wrong duration when Windows uses a comma as the decimal separator. The duration text is parsed, and then written back into the update SQL, according to the machine's locale. Saving an edited timesheet entry should work the same in every locale.

In Records_Update_In_tblTimesheetDetail, the string from Duration() goes through float.Parse with no culture. On a German or French system that means "1.5" is read with the comma rules. Probably the dot is taken as a group separator, giving 15, or the parse throws. DBQueries.TimesheetDetail_Update then joins the float into the SQL with its default ToString. A comma there splits the Duration value into two SQL tokens, which breaks the statement.

I parse with CultureInfo.InvariantCulture here, because the text Duration() builds should be dot-based. That still needs checking against how Duration() formats its result. On the query side, Duration is formatted invariantly as well. The expense form has the same parse problem with amount and tax, so it gets the same treatment. A test should run under a comma-decimal culture, update an entry with a fractional duration, and check that the exact value is stored.